The file logger tests cover rotation but nothing confirms that warnings and critical errors reach the log file with their level label, event number and message. These are the entries operators rely on most, so we want a test that guards that output format.

The test class already builds a configuration from Settings.Json(directory) and exercises FileLoggerProvider, for example in the rotation test, but no test checks how individual severity levels are written. I want a case that creates the log directory from configuration.LogFilePath, builds a provider and a logger for a category such as "PelneNia.DORMETOR.Test", and logs one warning and one critical message. The file should then hold exactly two lines, in order. Either production code or the test itself could need changes if this fails, so the test comes first.

I match only the end of each line with a regex, not the whole line, because the leading timestamp varies between runs. The pattern pins the uppercase level label in brackets (WARNING, CRITICAL), a three-digit bracketed number, and the message text at line end. The exact meaning of the three-digit field should still be checked against the formatter. Using the provider with a using declaration ensures it is disposed before the temp directory is cleaned up.